In the supplier form, pressing AddNew clears the fields, but a following Delete still removes the previously loaded supplier. Also, declining the delete confirmation closes the form and refreshes the list anyway. Delete after AddNew should target nothing, and cancelling should leave the form open.

When the button name is "AddNew", the handler calls Fill_Text_default and returns. It never touches strProductId, which keeps the id from the last Save. The Delete branch works off that stored id, so after AddNew it silently deletes the old supplier while the text boxes show blank fields. I'm resetting strProductId to an empty string in the AddNew branch so the two states match. I still need to check how the Delete path handles an empty id. It should refuse or do nothing, not build a delete with an empty PROVIDER_ID.

The second issue is placement. Close and myform.Reflash_dgv sit outside the confirmation block, so cancelling still closes the form. I'm moving both inside the confirmed branch, after the disconnect. myform is still null with the parameterless constructor, so a confirmed delete can still throw there. That needs checking too.

Tests should cover three cases. AddNew then Delete must not remove the old record. Cancelling Delete must keep the form open. Confirming must close the form and refresh the list.